Three subpage and postback problems in the index page loop need fixing. First, when a subpage comes back empty, the grabber still asks for the remaining subpages of that day. Second, with letter-style subpages, the 'subpage' placeholder in headers and postdata gets the wrong value, not the part that is actually in the URL. Third, a POST_BACK site without url_preload sends its second request without the index headers. Requests should match what the site expects.

When I build headers, I replace 'subpage' with Chan.ScrubStrings.SubPageList[subpage - 1]. That only works when the list index lines up with the part that went into the URL. With a letter format, the value the URL builder computes, such as "an", is not that list entry. So I will have the URL builder record the value it just used, SubPageValue, set from pagevalue, and read that instead. The header and the URL then always agree. I keep the SubPageList null check as the gate. A test should assert that the POST body carries part=an for a letter format that stops at "an".

In the postback branch without a preload, fetchurls becomes two copies of s. Only headerscoll[0] holds the index headers, so the second request, the one that posts the view state, goes out without them. I will copy headerscoll[0] into headerscoll[1]. A test should check the GET then POST sequence and that the stub refuses nothing.

An empty oneIndexPage sets page to pagefactor, which ends the outer day loop. The subpage do-while, however, only tests substop and subsubpage < subpages, so it keeps fetching the later parts. Adding page < pagefactor to its condition reuses the existing signal rather than adding a new flag. I will also update the comment to say so. A test with an empty middle part should show each channel keeping only its morning titles, and the next channel still being grabbed.